The INI line parser uses local variable names that describe the wrong things, and that makes it hard to read and to maintain. In section-name matching, the positions of the square brackets are called "parent" positions. In key matching, the index of the key/value delimiter is called "children". In value parsing, the flag that tracks whether the scanner is inside a quoted string is called "escaped". Each name should say what it actually tracks: brackets, the separator, and quoting. The comments should use the same words. Parsing behaviour must not change at all.

The section matcher calls Init() and then looks up the first occurrence of CIniSectionItem.SECTION_NAME_PREFIX and of SECTION_NAME_POSTFIX. It takes the text between them, trimmed, as the section name. That only happens when the prefix is at index 0 and the postfix index is greater than 1. The two locals are named parentOpen and parentClose, and the comments talk about "parents". These are the bracket characters that delimit a section name, so "parent" is probably a slip for "parenthesis", or a confusion with section hierarchy. Either way it misleads a reader, who could go looking for a parent/child relationship that does not exist. I'm renaming them to bracketOpen and bracketClose and fixing the comments to match.

The key matcher has the same kind of problem. It stores the index of CIniKeyItem.KEY_VALUE_DELIMITER in a local named children, checks that it is greater than 0, and takes the trimmed substring before it as the key name. The value is the position of the separator, not anything about children, so separator is the accurate name.

The value scanner's flag is the one that matters most for understanding the code. isEscaped becomes true when the scanner meets CIniValueItem.QUOTE_DELIMITER. It becomes false again when an ordinary character is appended, and also when a VALUE_DELIMITER is reached in the branch where the flag is set. The later check that closes a string also reads this flag. So the flag records whether the scanner is inside, or has just opened, a quoted run. "Escaped" suggests backslash-style escaping, which this code never does, and someone adding real escape handling later could easily misread it. isQuoted describes what the flag actually tracks.

I'm deliberately keeping this to pure renames. I could restructure the scanner to read more clearly, or use one naming scheme across all three matchers. But any logic change here risks changing how edge-case lines parse, and this work is about readability only. Every comparison stays exactly as it is: bracketOpen==0, bracketClose>1, separator>0, and the Substring arithmetic bracketClose-bracketOpen-1. The typo "garanteeded" in a comment can stay. Fixing it is harmless, but it has nothing to do with naming, and leaving it keeps the change focused.

The main risk is a missed reference. All of these are method-local, so the compiler will catch any occurrence I forget to rename. One thing I still need to do is search the rest of the file for comments elsewhere that mention "parent", "children" or "escaped" in these senses, so the vocabulary ends up consistent. No public members, constants or signatures change, so callers are not affected.

Tests should confirm that behaviour is identical before and after. For sections: "[name]" parses to "name"; "[ name ]" trims to "name"; "[]" fails because the close position is not greater than 1; a line whose bracket is not at index 0 fails; and a name containing an invalid character fails. For keys: "key=value" yields "key"; "=value" fails; a line with no delimiter fails. For values: a quoted value containing the value delimiter or comment delimiter, an unterminated quote at the end of the line, and plain unquoted values should all parse to the same results as before.